The ringboard's slide-in animation hardcodes its 0.5 s duration, so it can drift out of step with the view's configured intro-animation time. The two tween legs should follow that configured value, so that changing the animation time also changes the slide.

Right now the ringboard is placed at originX plus animStartX. A DOTween sequence then moves it to the overshoot point, originX plus animEndX, taking 0.5f / 3. It then moves it back to originX, taking 0.5f / 3 * 2. The class already has Anim_IN_Time, and it probably governs the rest of the intro, such as fades or the timing of whatever waits for the intro to finish. The literal 0.5f duplicates that value. If anyone tunes Anim_IN_Time, the slide keeps its old length and falls out of sync.

I keep the one-third / two-thirds split. I only derive both legs from Anim_IN_Time, so the total is still one intro duration. The comment mentions 0.5 s, 0.167 s and 0.333 s, and it still needs a look, because those figures only hold while Anim_IN_Time is 0.5. I should also check that Anim_IN_Time is a float, so the division stays floating-point. A test should assert that the sequence's total duration equals Anim_IN_Time, split 1:2.